Several game timers misbehave. A platform's countdown can't really be stopped or restarted: a platform the hero left keeps counting, and landing on it again or re-pausing doesn't start a fresh countdown. The time-attack label always counts down from 30 whatever duration was chosen. An unavailable rewarded video uses up the one ad chance. All of these should behave correctly.

In Plataforma, StartTimer starts the coroutine through the method reference, but StopThaTimer stops it by the string "StartTimerFor". Unity only matches a string stop to a string start, so the stop probably does nothing. StopThaTimer also never clears isCounting, so a later StartTimer is skipped. Unpausing in GameController only sets isCounting to false and starts a new timer, which can leave the old coroutine running next to the new one. My fix is to start the coroutine by name, have StopThaTimer reset isCounting, and have the unpause path call StopThaTimer before StartTimer(1.5f). The time-attack label subtracts from a hard-coded 30; it should use dur and scale the elapsed time by globalTimeScale. Right now hasShowedAd is set before the IsReady check, so an ad that isn't ready still uses up the offer. It belongs inside that check. CatchCarrot also re-reads its start position every frame and lerps by 1/tempo, so I'll capture both positions once and lerp by tempo.

The tests should pin each of these down. Landing on the same platform again restarts its timer. A second pause and unpause restarts the 1.5 s window. A call while ads are uninitialized still allows a later ad. A 2-second time attack shows "1" and then "0". A platform the hero left shows a fill of zero and does not kill the hero.